After a barcode scan, the results and the picture do not reliably match what was found. With two 1D codes on a page, each code should appear exactly once in the results window, never repeated. Every code found should be outlined in red by a frame along its sides only, leaving the code's interior untouched. The viewer should then show the page as the scan left it, red outlines included, without reopening the file. Users rely on these outlines and results to check which codes were read, so duplicates, marks across the code, or a stale view mislead them.

The existing scan test opens a generated page with a QR code, a Data Matrix code and a Code 128 code. It checks that each is listed in the results window, then reopens the picture before testing the family checkboxes, because the scan has outlined the codes in red. That test checks the text of the results only. Nothing checks how the outline is drawn, whether a 1D code found more than once is listed more than once, or what the viewer shows after the scan. I probably need to look at how the scan walks the 1D and 2D result lists and how it draws on the image held in GdPictureDocument under _LoadedImageId.

The likely causes are that the 1D pass can return the same symbol more than once (ITF is a natural case), that the marking is drawn in a way that crosses the code's body rather than tracing its edges, and that the viewer is not refreshed from the modified image, so the user still sees the untouched picture. I want the outline to be a frame through the code's corner points, one per result, and the viewer redisplayed from the same image id once scanning finishes. I prefer tracing the corners over filling a bounding box, and over drawing a marker, because a filled or crossed box hides the very code the user is checking. I prefer deduplicating on the reported value and position over just capping results. MaxBarcodesUpDown limits how many codes are read, not repeats, so two distinct codes must still both come through when the maximum is 5.

Edge cases: two distinct codes of the same 1D type must both survive the deduplication. That is why the new test uses two different ITF values, placed far apart on an A4-sized page. The frame must not spill into the interior: on the QR code's middle row the red must sit at the sides. When no family is selected, the scan should still stop with "No barcode type selected." and draw nothing.

For the tests, I extend the existing scan test. It saves the scanned image through the document to a PNG, samples row 185 across x from 60 to 309, and requires red pixels (R above 150, G below 100) but none strictly between 150 and 220. A second test builds a page with two ITF codes using the ZXing BarcodeWriter. It ticks OneDBarcodesCheckBox and Barcode1DType4CheckBox, sets the maximum to 5, and expects no message boxes. It then reads the InfoText of each SingleBarcodeInfo in BarcodeResults. There must be exactly two entries, each value appearing once. Finally it renders f.Viewer to a bitmap and asserts that some pixel is clearly red, with R exceeding G by more than 40. That proves the viewer shows the marked image.

The sampled row and ranges depend on where the QR code is drawn in the existing fixture, so I need to confirm those coordinates against the page generator before trusting the bounds. The viewer check relies on DrawToBitmap capturing the viewer's content, which probably needs a look on the runtime the tests use.